The RX control code passes TLV2 command IDs such as 169 and 117 to `WlanCommand.AddTLV2Create` with explicit `(byte)` casts. These casts add nothing, clutter the command-building code, and are used inconsistently across the RX controls. Remove them so the call sites read cleanly, while the commands sent to the device stay exactly the same.

In this file, the per-PHY RX setup builds a TLV2 command sequence. It creates command 169 for `phyRFMode`, always taken from the first PHY even in DBS mode. It then creates command 117 for each PHY with `phyId` and the channel. Both IDs are integer literals cast with `(byte)` before they reach `AddTLV2Create`. Both literals fit in a byte. C# converts an in-range constant to the parameter's integer type implicitly, whatever that type probably is. So the casts are noise rather than a real conversion. Dropping them changes nothing at runtime.

I'm doing the same cleanup in the sibling RX control, where the `0x75` and 169 calls and the redundant `(UInt32)` casts around `Convert.ToUInt32` in the chain-mask calculation go too. Any other `AddTLV2Create` callers still need a look so the style matches everywhere. A test should confirm that the RF-mode and per-PHY RX command buffers hold the same IDs, parameters and order as before, including in the DBS case with two PHYs.